When the microphone fails to start, voice input leaves its sample handlers attached to the microphone. A later recording then gets extra level updates or stray sample captures. A failed start should leave no trace, so the user can retry push-to-talk or toggle recording and get a clean session.

Both capture paths subscribe to `_microphone.SamplesAvailable` before calling `StartRecording`. If `StartRecording` throws, for example because the stub microphone has no input configured, nothing unsubscribes. In the fixed-duration capture, the call also sits outside the try whose finally stops the microphone. The leaked `MicSamples` or `OnSamplesForLevel` handler then keeps firing on the next successful session, so level events are doubled or go to a dead buffer.

I fix the two paths differently. In the duration capture I subscribe `MicSamples` after `StartRecording`. A failed start then never attaches anything, and missing the first batch does not matter for a timed window. In the recording path the comment relies on subscribing first so the first batch drives the level meter. There I keep the order, wrap `StartRecording`, unsubscribe `OnSamplesForLevel` on failure and rethrow. Because of the throw, `_isRecording` and the "Recording..." status are never set. A test should make one start fail, then record successfully, and check that audio-level events scale with sample chunks and are not doubled.